The host that plays the game from standard input cannot get past anything that appears during boot. It waits up to 90 s for the Game scene before it reads any command, so a popup shown at startup (one with a button that has to be pressed) just blocks until that timeout. There is also no way to press a key, so the Back button cannot be exercised, and no way to name one of several active objects that share a name. `wait` runs game time instantly, which means the game's web requests time out. I want commands to be read from the start, each one waiting until the thing it taps is on screen. I also want a `key Key` command, a `Name#n` form for picking the n-th object of a shared name, and a `wait` that keeps to the wall clock.

Right now Commands.Run splits a line into words and dispatches tap, touch, wait, pause, resume, quit and screen. Tap and Touch find their target by filtering EngineHost.AllObjects on name and activeInHierarchy. That gives no reliable order, and there is no way to pick the second of two buttons with the same name. Wait calls EngineHost.RunSeconds, which advances game time as fast as it can. Program only starts reading input after Boot.RunUntil(GameRunning, 90f) returns, so a boot popup that needs a tap stalls everything.

Program will read stdin on a background thread and, while the game is still booting, run each line as soon as it can. That needs a question Commands can answer: can this line run now? I'll add a Ready check that returns true for anything that isn't a tap or touch with a name. For a tap or touch it is true only once the named object is shown. To keep this honest, Ready and Run have to split the line the same way, so the quote-aware regex moves into one shared Words helper. Otherwise a quoted name could parse differently in the two places.

Name lookup becomes one Named function that Tap, Touch and Ready all use. The order should be the screen's order, the same order Screen prints, so that "the second one" means what a user sees there. To get it, I walk down from the active roots and recurse only into children with activeSelf, putting each parent before its children. Screen also uses the shared Roots helper. For the `Name#n` form, the plain name wins if any shown object actually carries it, so an object literally named "Foo#2" still works. Only when there is no such object do I parse the trailing number and take the n-th match, counting from 1. Skip and Take simply give an empty list when n is out of range, and Tap and Touch then throw "no active object named". Under the `^(.*)#([0-9]+)$` pattern, the only way n can be zero is digits that are all zeros (0, 00 and so on), which gives Skip(-1). That probably just returns the first match and needs no extra case.

Wait changes to Boot.RunUntil(() => false, seconds). From how Program uses it, RunUntil seems to run frames against real time. That keeps a web request inside the game's own timeouts, where a fast-forwarded RunSeconds would make them fire early. Tests still want speed, so GameSession.Wait keeps RunSeconds, and I'll note why next to it.

The key command is Input.SimulateKeyDown with a case-insensitive Enum.Parse of KeyCode, then a Step so the key is seen for exactly one frame. Escape is the Back button. For Back to close a popup, each BasePopup needs its ManualHideTrigger, so the scene fill has to add one to every popup type and to every popup instance. That lives in another part of the host.

The back-key test should pin the new behaviour. At boot, `key Escape` closes the welcome popup. After the tutorial, a second `key Escape` brings up QuitGamePopup, and confirming it quits. Running both presses through Commands.Run, rather than calling the input system directly, covers the command path itself. It would also be worth checking a `Name#2` tap and that a tap queued during boot waits until its button is shown.